The product is being renamed from Torlafen to Alfa, and this source file still imports the old Torlafen-prefixed namespaces. Those names are going away across the codebase, so the file must refer to the Alfa namespaces instead. Otherwise it stops compiling once the rename lands.

This file in the PrideRen namespace pulls in TorlafenEntity, TorlafenEntityDefinition, TorlafenInterface, TorlafenPresentation, TorlafenPresentation.Configurator, TorlafenPresentationModel and TorlafenUserSession. The rename is happening across many files at once. In the other places I am touching, TorlafenCore becomes AlfaCore, TorlafenClass becomes AlfaClass, and even the SQL table name TORLAFEN_INSTANCE_EXPORT_DEF becomes ALFA_INSTANCE_EXPORT_DEF. So these namespaces will probably be defined under Alfa names, and this file's using directives have to follow. I swap each Torlafen prefix for Alfa and keep the suffix as it is. The unrelated imports (QuanoLix, ObdaLix, MibeNor.*, System) stay, and so does their order.

I can't alias the old names or leave a compatibility shim, because the rename is meant to remove them. The rest of this file still needs a look for any type references that carry the Torlafen prefix. The real check is that the whole solution builds with no Torlafen namespace left anywhere. A quick search for leftover "Torlafen" strings is also needed, including inside SQL literals.